In point-picking mode, the track camera starts at the track centre. On first initialisation it still aims at the old target instead of down the track, so the initial view points somewhere arbitrary. It should start at the track centre and look forward along the track.

When TrackCameraMode initialises without previous track info, it builds new CameraLookAtParameters from oldTarget and a computed eye. In normal mode the eye sits Distance back along the tilted tangent toward oldTarget, so keeping oldTarget works. In point-picking mode the eye is moved to currentTrackInfo.TrackCenter but the target stays oldTarget. That gives an eye-to-target direction unrelated to the track. It can even put target and eye close together, or aim backwards.

I'll keep oldTarget as the default and, only in the point-picking branch, set the target to the eye plus DirectionForward scaled to CameraParameters.Distance. The non-picking path and the branch with previous info stay as they are. I'll also update the comment. The test should use a straight track initialised at LocalBeginStation + 50 with picking on. It should assert that the eye's Y is 50 and that the target's Y is greater, which pins down a forward-looking direction.